Equipment experience thresholds for the higher upgrade levels no longer fit in a 32-bit integer, so loading the equipment experience table overflows when parsing those values. The table should load the full values so that equipment upgrade progress works across all levels.

Right now EquipExpData.FileParser reads each row, keys DataDictExp by the quality byte in the first column, and appends int.Parse of the third column to a List<int>. Once an experience value in that column goes past the int range, int.Parse throws and loading stops. Changing the dictionary's value type to List<long> and parsing with long.Parse removes the limit. I keep the Data key computation, quality * 1000 + int.Parse(data[1]), as an int, because the level index is small and the base class keys Data by int.

Any code reading DataDictExp now gets long values. Places that store them in int fields or compare them with int experience totals probably need a look, and the player's current equipment experience may also need widening. Around the same time, EquipPos in EquipData seems to change type, since callers now pass equip.EquipPos.ToString() to Enum.Parse. A test should load a row whose experience exceeds int.MaxValue and check that the stored value is exact.